The player test confirms that a song from the list downloads, but it never plays a Kuwo result from the song list. That leaves no check that choosing a Kuwo song makes it the current song and points the media player at its Kuwo stream link. I want that path covered.

The player test already drives the song list through the `Select` and `Play` helpers. It checks the lyrics view and the downloaded "林晓 - 夜空的歌.m4a" file. After that it clears `SelectSubItem` to check the "您未选择任何歌曲" status. Nothing in it asserts what happens when the selected entry is a Kuwo source. The new library tests pin Kuwo's parsing and its "/media/kuwo/186001.mp3" link on their own. What they don't show is that the form picks that object up and hands its Url to the player.

I plan to put the check right before the no-selection case, since that case resets the selection afterwards. The step selects row 1 of `lstSong`, labelled "夜空的歌", and plays it. It then asserts that `form.CurrentSong` is a `Kuwo` and that the `AxWindowsMediaPlayer` named "player" has a URL ending in the Kuwo path. I assert on the URL suffix rather than the full address so the check holds whatever host the fixture serves. Index 1 is probably where the fixture lists the Kuwo result, but I still need to confirm that against the fixture's search replies.